The DAL classes carry redundant bits of code that add nothing: an empty string tacked onto the end of a concatenation when building the Downloads insert SQL, and similar no-op noise in sibling classes. The code should be tidied so that it reads cleanly. Generated SQL and behaviour must not change.

In the Downloads insert, the values clause is built by concatenating the PRM_ parameter names with ", " separators. The final term is PRM_ChannelID+"", and appending an empty string changes nothing in the resulting text. The module insert elsewhere has the same PRM_FatherID+"" pattern. Other DAL classes cast every value to (object) before handing it to the OleDbParameter constructor, and one passes strSql.ToString() to ExecQuery. All of this is leftover noise. I'll drop the trailing empty string here so the call ends with PRM_ChannelID, and clean the siblings the same way.

The one real risk is overload resolution once the (object) casts go away. For integer arguments, the compiler will not pick the OleDbParameter constructor that takes an OleDbType rather than a value, because only a constant zero converts implicitly to an enum and every argument here is a variable or property, so no type involved needs a check. For this file the edit is purely textual. A test should confirm that the built insert statement is still "insert into Downloads(...) values(...)" with all eleven parameter names in order and the closing parenthesis.